The table-area class (T27) that holds a player's card groups is hard to read and maintain. Its base type and several of its public methods carry opaque names such as M138, M140, M141 and M143. The group methods it relies on for overlap and point checks are just as opaque. Anyone working on meld placement or the computer player's turn logic has to trace each call to learn what it does. Give these members descriptive names across the project, with no change in game behaviour.

T27 keeps a player's card groups (T6) in a list sorted left to right by X. Several of its public members are named only by number. M138 reports whether a card's container is one of its groups. M140 loops over the groups. M141 appends a card to its container, then scans the groups from the right and joins the card to the first group whose bounds intersect it, or starts a new group. M143 copies the group list and re-adds the groups in X order so they pack left to right. The checks on T6 are M10 for rectangle overlap and M9 for a point test. None of this is clear at the call sites, for example Owner.Hand.M138(card) in the sapaw repositioning code, or ExposedMelds.M143() in the computer player's meld animation.

I am renaming by meaning, and the bodies stay the same. M138 becomes HasCard, M140 becomes Sort, M141 becomes InsertCard and M143 becomes ArrangeCards. On T6, M10 becomes IntersectsWith and M9 becomes Contains. The base type T4 becomes DrawableObject, the same base that T19 switches to.

The work is purely mechanical, but every caller in the project has to follow each rename, including the hand check and ExposedMelds.ArrangeCards. The names I pick probably need checking against existing members on T6 or its bases so I don't create an overload clash. Tests should confirm that inserting a card still joins the rightmost overlapping group, and that arranging still orders the groups by X.